The HumanAttack class summary describes the bite's camera shake and device vibration but says nothing about replay recording. That behaviour is documented only in an inline comment. The class summary should describe the replay clip too, so readers see the whole bite effect in one place.

Right now the summary on HumanAttack stops at the camera shake and the optional device vibration. The replay part of the player's bite is explained by a single comment above the StartClip check. When SceneSingleton<RecordManager>.Instance.StartClip() returns true, actor.recordTimeList gets (int)manager.elapsedTime, which is the stage's second used as the clip's label. Anyone reading only the class doc misses that side effect.

I'll move that sentence into the summary, attaching it to the player's-bite clause as "in replay mode it starts a clip, labelled with the stage's second." Then I'll drop the inline comment so the two don't drift apart. I could keep both, but that duplicates the text. This is documentation only, so the StartClip call, the cast and the vibration branch stay as they are. Nothing needs testing beyond the code still compiling.